Two things in the device data are wrong today. Filtering a device's activity log by the created-on value does not reliably return the entry created at that time, because entries are stored under a reversed key. The filter should return exactly that one entry. Separately, the mocked power forecast for a device with UseMockData is only known to cap a charging battery at 100. Its ESS and EV DC state of charge should stay within 0 to 100 on every branch, since the portal displays these values as percentages. Both behaviours need tests that pin them down.

The activity log provider stores each row under a reversed key, so the newest entries sort first. A created-on filter that matches on the plain timestamp probably misses the stored row or lands on the wrong one. The filtering in the provider still needs a look to confirm how it builds the key. A fix should turn the requested created-on into the same reversed key used on write, rather than scanning every row and comparing a property.

For the test, I add two entries for the same user, created five and three minutes ago, and then filter by the second one's created-on. Two rows matter here: with only one row, a filter that ignores createdOn would still pass. Assert.Single on the results, with the title "Second", pins both the match and its exactness. The test gets its own table through Storage.Unique, so no earlier rows can interfere.

The existing mock forecast test only walks consecutive points and checks that a charging state of charge never drops back to 0 after reaching 100. Nothing checks a discharging or idle branch, so the value could go below 0 or above 100 there unnoticed. Those branches probably need clamping in the mock generator. I widen the test rather than adding a separate one, because the input of more than 10,000 points from 2026-03-01 already exercises every branch. The new Assert.All checks require EssSoc and EvDcSoc to lie in 0..100 on every point. I rename the test and rewrite its summary to describe the wider guarantee. The ! on both values assumes the mock always fills them in. If a point ever left them null, the test would fail, and that is the behaviour I want to keep.